Nearly every test file that starts a local server keeps its own private copy of the same helper, which picks an unused TCP port on the loopback address. There are several identical copies across the test namespaces. These copies can drift apart and have to be kept in step by hand. The test suite should pick a free loopback port from one shared place that every test uses.

Right now the KCSJCommon tests each carry their own `FreePort`, and so do the ServiceHost, ValneRa, MainClient, WBDT and Proxies tests and the update driver. Each copy opens a `TcpListener` on `IPAddress.Loopback` at port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the port. In ValneRa it is even `internal`, so the other classes could call it, which is a hint that the tests want a shared helper. I'd rather not make everyone depend on a ValneRa class, though. I'll put a small static `Loopback` class in the root `Tests` namespace. The nested namespaces can resolve it without a using directive, but the driver class in the global namespace cannot. That keeps the name saying what it means: these servers only listen on 127.0.0.1.

The behaviour stays exactly the same, including the small gap between stopping the probe listener and the caller binding the port. I'm not trying to fix that race here. Every call site switches to `Loopback.FreePort()`, and every local copy goes away. Once the copies are gone, some `System.Net` and `System.Net.Sockets` usings may be unused, so I should check those. No new test is needed. The existing server tests passing is enough to show that the shared helper still hands out ports that can be bound.